The form class for GallalinBrgBomTableValues uses opaque member names for its init plumbing: the pre and post event handler fields are called ca and cb, the real init body is cd(), the chain-of-command dispatcher is cq(), and the handler delegate type is q. Anyone debugging or extending the form's initialization has to work out by hand what each one does. The goal is for these members to have descriptive names that say their role in init. Behaviour, call order and handler semantics must stay exactly as they are.

Today the form's init() checks the chain-of-command helper's initList. If the list is empty it calls cd() directly. Otherwise it gets the "init" call stack, pushes 0, calls the helper's cq(this), and cleans up in a finally block. cd() does the real work. It initializes the extension design. If either static delegate ca or cb is set, it builds an XppPrePostArgs and, if ca is set, invokes it. Then it runs base.init() and the dataset-specific logic that fills filterBOMId. Finally, if cb is set, it marks the args as Post and invokes cb. Inside the helper, cq walks initList by index, entries typed as delegate q. It stores index + 1 on the stack before invoking each handler, and when the chain is exhausted it falls through to instance.cd().

Nothing here is functionally broken. The problem is that names like ca, cb, cd, cq and q tell a reader nothing. Reading this, it is easy to mistake cd for a plain helper, or to miss that ca fires before base.init() and cb after the post-processing. I want each name to state its role. ca becomes initPreHandler and cb becomes initPostHandler, matching the order in which they fire. cd becomes initImpl because it holds the actual init body. cq becomes callInit since it drives the chain. The delegate q becomes InitDelegate.

I'm choosing a pure rename over restructuring, such as folding cd back into init() or replacing the manual stack-indexed chain with something simpler. The shape of the code follows the X++ chain-of-command and pre/post event conventions. Changing control flow risks altering when handlers run relative to base.init(), and that is exactly what I must preserve. A rename keeps the flow untouched.

Every reference has to move together. The static field declarations and the null checks in initImpl change, and so do the invocations of both handlers. The call in init()'s empty-list branch and the call in the helper's fallthrough at the end both need updating. The helper call inside init()'s try block, the initList generic type argument and its initializer, and the local handler variable type in the dispatcher also change. I leave initTypeList, the "init" stack key, the DebuggerHidden attribute and the delegate's parameter name p0 alone. These members are public, so anything outside this class that assigns ca/cb, calls cd or cq, or constructs a q would stop compiling. That still needs a look across the project. I'd expect registrations to go through the event and CoC infrastructure rather than these raw names, but I'm not certain.

On edge cases, the guard that only allocates args when at least one handler is non-null must keep working. If initPreHandler is null and initPostHandler is set, args is still created and only the post handler fires. If neither is set, args stays default and the post branch never dereferences it. The rename keeps those conditions identical. The dispatcher's index handling, including the stack Pop/Push of index + 1 and the fallthrough to initImpl, is likewise untouched.

A test should register a pre handler and a post handler. It should check that the pre handler runs before base.init() and that the post handler sees the called-when value set to Post. It should then register one or more chain entries in initList and confirm each runs once, in order, before initImpl executes exactly once. It should also cover the empty-list path, where initImpl runs directly, and check that filterBOMId comes out the same as before for a dataset-driven open.